The release-batch-early trigger for batches still calls the run context through an older set of member names for the token run-space pool, the pooled calendar events, the clock's schedule and cancel operations, and display-unit conversion. The run context is moving to one consistent, descriptive naming, and other engine code is moving with it. This trigger needs to move as well, so it builds against that API and every engine component talks to the run context the same way. Its behaviour must not change: time, event, condition and probability triggers, error reports and the description text all stay as they are.

Today the trigger resolves its settings inside a pooled run space taken from `this.run.RunSpacePool()`. It builds that run space from the batch matcher's current location, the location's parent, the parent entity's run space and the table row references. For the Time trigger it reads `waitDuration`. A negative wait is reported through `ErrorReporter.ReportPropertyError`, and the message uses `ToDisplayUnits` and `DisplayUnitName`. The timer comes from `CalendarEventPool().Acquire()` and gets the callback. If the wait is above `double.Epsilon` the timer goes on the clock with `Schedule`; otherwise it goes through `ScheduleNow`. Teardown calls `Clock().Cancel` and then `CalendarEventPool().Release`. `EvaluateCondition` and `EvaluateProbability` each take their own pooled run space the same way. The description string formats the wait with the same display-unit helpers.

None of this logic is wrong. What is changing is the run context's surface. The related node, transfer and routing code is dropping unclear member names such as `an().A(...)`, `Z().A()`, `d()` and `D(...)`. In their place it uses `GetTokenRunSpacePool().Acquire`, `GetEventPool().Rent`, `CurrentHours` and `ScheduleNormalNow`, and those files gain `using DataTable2;`. This file is on its own older names, which are a third spelling of the same operations. The plan is to bring it onto the same names:
- `GetTokenRunSpacePool` for the run-space pool.
- `GetEventPool` with `Rent` and `Return` for the timer.
- `Unschedule` and `ScheduleNormalNow` on the clock.
- `ScaleToDisplayUnits` and `GetDisplayUnitName` for display conversion.

I also add `using DataTable2;`, because the new members probably live in or depend on that namespace. That is the same import the other files add.

I could leave thin aliases with the old names on the run context so this file would not need touching. That would keep two vocabularies alive, which is the thing this work is trying to remove. A straight rename at each call site is small and mechanical, and it keeps the logic exactly where it is.

The risky part is meaning, not spelling. `ScheduleNormalNow` has to behave like the old `ScheduleNow`. It is the path for zero and negative waits, and a negative wait is still used after it is reported, so the timer must fire at once. I still need to confirm the "normal" priority matches what `ScheduleNow` did. `Unschedule` must also be fine with a timer that has already fired or was never put on the clock, as `Cancel` presumably was. The comment says a pooled event is never left scheduled, and that promise depends on this. `Rent` and `Return` must refer to the same pool, or the timer would leak or be returned twice. The display helpers must keep their current output, because both the error message and the description text depend on it.

Other code that calls the old members, in files I am not editing here, needs a search so that nothing still points at the retired names.

A test should cover these cases:
- A time trigger with a positive wait fires at the scheduled time.
- A zero wait and a negative wait both fire immediately, and the negative one still produces the error report with the same wording and units.
- Tearing down before the timer fires leaves nothing scheduled and returns the event to the pool.
- The description string for a time trigger reads the same as before.
- Condition and probability evaluation give the same results: a positive value counts as true, and an out-of-range probability is still reported.